Two command handlers in the MML compiler use cryptic local variable names. In the @T<n>,<m> tempo handler, the second parameter is called `grv`, although the error text describes it as the timebase value. In the X command handler, a counter that tracks unselected or undefined step macros is called `mfs`. Neither name says what the value means, so the code is harder to read and to maintain. Rename both locals to descriptive names. Behaviour must stay exactly the same: the same ranges, the same messages and the same tempo calculation.

The @T handler works like this. When a comma follows n, it reads m with `DecimalNumberRead` into `grv`. It checks that T is between 1 and 64 and that m is between 1 and 100, reporting failures through `RangeNotice` and `ErrorParameter`. It then sets `c.Tempo[c.TrackIndex]` to (14400 / T) / grv. The notice text already calls m "タイムベース値", the timebase value, but the variable name says nothing about that. Renaming it `Timebase` makes the code match the message the user sees.

In the X handler, `mfs` counts down the three step-macro slots from index 2 to 0. It goes up when `SelectStepMacroName` is null, and also when the selected name is missing from `StepMacroMML`. If the count ends above 2, meaning none of the three slots produced a macro, the handler reports that no step macro has been called. `UncalledMacros` says exactly that.

This is a pure rename of two locals, so I keep the type, the `var`/`int` declarations, every comparison, the `> 2` threshold and the integer division unchanged. Both names are local to their methods. I still need to check that neither new name collides with or shadows an existing field or local in the same scope. `Timebase` is the one most likely to clash with a member on the context. If nothing clashes, no other code changes. A test should confirm the behaviour is unchanged. @T4,32 should give the same tempo value as before. The out-of-range inputs @T0,10 and @T4,101 should give the same notices. X with no macro selected, or with only undefined macro names, should still produce the "ステップマクロが呼び出されていません" error.